In the top-level error handler, the local variable that holds the formatted error text is called `name`. That is misleading, because it holds the full user-facing error message and not a name. Anyone reading or extending the fatal-error path can misread what is being logged and displayed. The variable should be named for what it holds, in both branches. Behaviour must not change.

The fatal handler has two branches. In each, it formats `AnErrorHasOccuredX0X0X1X0X0X2` with '\r' and either the exception's message and stack trace, or its type and `ToString()`. It stores the result in a local called `name`. The first branch passes that string to `m_logger.Fatal` when `IsFatalEnabled` is true, traces the exception and shows it in a `MessageBox` before `Environment.Exit(1)`. The second branch logs it the same way and then writes to the console. Nothing about the value is a name, and a reader following the logging call could reasonably wonder whether some identifier is being passed. I want the variable called `message` in both branches, since that matches how it is used: as the log message and the dialog body.

This is a pure rename within two separate block scopes, so I don't expect conflicts. I still need to check that no other local or field named `message` is in scope there, so that nothing shadows or collides. Every use of the old name has to move in the same edit: the `Fatal` calls in both branches and the `MessageBox.Show` text. The format string, its arguments, the order of logging, tracing and the dialog, and the exit code all stay as they are. No test should need to change. A build is enough to confirm nothing was missed, and any existing test of the handler's logged text should pass untouched.